The quest battle state machine still reaches LoginModel and ReflectorConnector through the old Aries.Common singleton base. The rest of the client now uses the RenvaNix.Core.Common singleton. These call sites should follow suit so the quest battle flow keeps compiling and finds the same live instances.

This FSM code reads Aries.Common.SingletonMonoBehaviour<LoginModel>.Instance.LoggedIn. If that is false, it logs "未ログイン状態" and yields break with no transition. Later it waits in a WaitUntil for Aries.Common.SingletonMonoBehaviour<ReflectorConnector>.Instance.IsOpen() before joining the room. ReflectorConnector now derives from RenvaNix.Core.Common.SingletonMonoBehaviour. Other controllers (chat, guild, my page) are switching their qualified calls to that namespace. These two spots are left behind, so they probably point at a base type that no longer carries the instance.

The fix is to change the qualifier to RenvaNix.Core.Common at both sites. I keep the full qualification rather than adding a using directive, because this file may also have other Aries.Common names in play. The logged-out early return and the ordering of the two WaitUntil gates stay as they are. I should still search this file for other Aries.Common.SingletonMonoBehaviour uses and check that LoginModel really derives from the new base. A test should pin down two things: logged out leaves the state unchanged, and the room join only starts once IsOpen() reports true.